The object passed through the workbook-change chain, when cells are inserted, deleted, moved or copied or sheets are added, is typed as `OAuthWorkflow`. Nothing in that path has to do with OAuth or any sign-in workflow. It holds context for copying and moving ranges between sheets or workbooks. The misleading name makes these signatures hard to read and sends anyone tracing a copy or insert bug the wrong way. The type should carry a name that says what it is, with no change in behaviour.

In this class, `SetFlag`, `IsModule`, `IntValueBasic` and `OnEmit` each take an `OAuthWorkflow` and, if the inner object is not null, pass it to its own handler, along with the range and counts or sheet indexes where the method takes them. The same type appears throughout the chain: chart series helpers, formula reference checks such as `IsOutside`, blob moves in `JRawValue`, and the sheet-dependency code that reads `data.ExceedThis.Count` and `data.Conditional`. Those members describe a copy or insert operation. Nothing reads any authentication state, so the type name is plainly wrong, not just vague.

The fix I want is a plain rename of the type to `TCopyContext`, matching the T prefix already used by `TXlsCellRange`. I am leaving parameter names such as `workflow`, `options` and `data` alone, so the edit stays mechanical and every call site is untouched. A `using` alias or a thin subclass under the new name would leave two names for one concept, and the old one would keep spreading, so I am not doing either. Because every signature that carries this object must agree, the rename has to cover every file at once. That includes base and override pairs such as `SafeGet`/`Ordering`/`ProcessHeaders`/`LogTest`, plus the forwarding methods here and in their callers. The type's own declaration probably lives elsewhere and still needs a look.

No logic changes. Null checks, loop order and the early return in `JRawValue` that compares `LoginButton` with `GotoRemoval` should read the same after the rename. The main check is that the solution builds with no leftover references to the old name. After that, the existing insert, delete, copy and sheet-add tests should pass unchanged, showing behaviour is preserved.